The quote-center UI tests repeat the same setup in more than one test class. Each keeps its own copy of the code that opens the quote center from the main menu and reads the server address from aaa.config, and the copies have already drifted. QuoteTests does not set the server address before opening. Quote-component tests should share one consistent way to open the quote center, so that new component tests stop copying it again.

Today QuoteTests and PvcTests both derive from 界面测试, and each carries a private static 打开报价中心 plus 服务器地址. 服务器地址 takes the first http/https URL it finds in aaa.config in the output directory. 打开报价中心 shows newmain, invokes the non-public 菜单_quote by reflection, clicks 报价 → 报价中心, and returns the single bj_报价中心 docked in a Panel. The PVC version also sets global_static_服务器ip.s_业务服务器复制基础资料.服务器ip first; the Quote version does not. PvcTests also has its own 控件<T> finder. These are small copies that have drifted apart.

I'll add an abstract base, 报价中心测试, that derives from 界面测试. It holds protected versions of these helpers and always sets the server IP, because every quote component talks to the server. I considered a static helper class instead. The base class keeps existing test bodies compiling without call-site changes, and it gives a natural place for shared steps: picking a product, pressing 报价 while asserting lab_提示 is empty, and reopening by 报价号. Both classes then inherit from it and drop their copies. Existing tests should pass unchanged. Still to check: whether QuoteTests' tests probably relied on the server IP being left unset.